The main window's dashboard area stays empty. Selecting the root, a folder or an entry in the tree shows nothing in the dashboard pane, because refreshing the dashboard does nothing. The pane should show a dashboard that fits the selected node. The root gets an overview of the data source, a folder gets its actions, and an entry gets its actions and details. An entry whose type the program does not know gets a dashboard saying so. The action buttons should reflect what is currently possible. Without this, users lose the quick actions and overview the dashboard is meant to give.

Right now RefreshDashboard on MainWindow is an empty method. It is part of the main form's surface and is probably called whenever the selection changes, but nothing is put into the window. The Glade layout needs a container for the dashboard, so I bind a Box named boxDashboard and keep a reference to the current BaseDashboardView. The dashboards read the selection through UIManager.FrmMain, so I assign it in the constructor before RefreshView runs, which may trigger the first dashboard. UIManager is ambiguous with a Gtk type, so I alias it explicitly.

On refresh I pick the view type from CurrentConnection. A null connection or the Root type gets DashboardRootView. Group gets DashboardGroupView. Anything else for which ConnectionTypeManager.Find returns null gets DashboardUnsupportedConnectionView, and everything else gets DashboardDataEntryView. I only rebuild the widget when the type changes. Recreating it on every selection change would throw away the secondary view's tabs and cause flicker. When it does change, I clear boxDashboard and pack the new view with expand and fill. Then I always call SetConnectionInfo, LoadConnectionViews on the secondary view when there is one, and SetControlState. The secondary view gets null for the root so it shows the data-source-wide overview, not a pseudo-connection. Creating the view with Activator.CreateInstance needs a public parameterless constructor on each concrete view, which still needs a check.

The tests should pin down that Guid.Empty gives the root view. A folder should give the group view, a credential entry the data entry view, and an unknown type such as a Zoho Assist session the unsupported view. The visible action buttons should match each node's state. The test reaches the dashboard through the private "dashboard" field, so that name has to stay as it is.